Some names in the Jajamaru band mod are misleading or unclear. In the plugin, the rig preview emote's name constant is called as if it were the only emote, although a separate band emote now exists. Its params variable has a vague name too. Elsewhere there are underscore-prefixed or abbreviated locals and fields. Rename these so each name says what the value is. The point is to make the code easier to read and maintain. Runtime behaviour, emote internal names and the strings the emote API reports must not change.

In the plugin class, the constant EmoteName holds "rig_preview" and sits next to BandName, which holds "band_performance". Now that there are two emotes, "EmoteName" suggests a generic or sole emote, while it really names only the preview. The local preparams, which builds the CustomEmoteParams for the "Jajamaru - Rig Preview" emote, has the same problem. I want the constant to say "rig preview" and the local to match, so the later comparison that checks for Id + "__" + name reads plainly as "preview or band".

This has to be a pure rename. The string values stay "rig_preview" and "band_performance", so the internal name passed to ImportEmote is unchanged. The animation-name check also keeps matching what the emote API reports. I am not changing the check's condition, its isPlayerDead guard or the model-recording logic after it. The constant is private, so the only references are inside this class: the internalName assignment and that comparison. The compiler will catch any I miss.

While I'm at it, the same kind of cleanup fits nearby files. The loop variable named pair over the int actor keys becomes role. The rt/_pos/_rot/_scale locals in DirectPerformance.Sample get full names. BandStemMixer's _clips field becomes stems. None of this should change behaviour. A test pinning it down should confirm that a rig preview emote and a band emote trigger the model switch exactly as before. The registered internal names should also still be the same.